When the server starts, it connects to the database and registers the console chat commands, and nothing more. The roleplay side is never set up before players log in. That covers the catalogues, the food, territory, combat and robbery registries, the game settings and the game clock. The page websocket is never opened either, and log4net output is not configured. As a result, commands like :yo, :precios or :mochila, and the web page's stats bars and movement events, cannot work. Startup should bring all of this up from the existing configuration, using the websocket.host and websocket.port keys.

Right now `Inicio.Iniciar` sets the invariant culture, calls `PlusEnvironment.Initialize` with the connection string built from the db.* keys, and then registers the chat commands with `Consola`. Nothing else is started. The roleplay managers only have data once something initialises them, so a player who logs in finds empty catalogues and registries. The clock isn't running and nothing listens for the page. The websocket test probably connects to port 8181 and expects a movement event to move bob and a stats message to come back. That can't pass until startup opens the socket.

I'll put the initialisation right after `Initialize` and before command registration, so it is all in place before any player enters. The order is `GetGame().CargarCatalogos()`, then the `Init` of AdmComida, AdmTerritorios, AdmCombate and AdmAsaltos. `Juego` only sets up its settings, and starts the fires, in its static constructor. Rather than touching an arbitrary field, I'll force that with `RuntimeHelpers.RunClassConstructor`, so the intent is explicit. Then I load the saved hour with `Tiempo.SacarHoraGuardada` before calling `EmpezarTiempo`, so the clock resumes instead of resetting. The websocket takes its host and port from the configuration into `WebSockets`' static fields before `Init`. A missing key would throw at startup, which I prefer to a silent default. The config file probably needs those keys added. log4net gets `BasicConfigurator` against the entry assembly's repository, falling back to `Inicio`'s assembly when there is no entry assembly, as under a test host.

Tests should pin down a few things after login: that :yo shows the loaded wallet, items and weapons; that :precios lists the shop; and that the websocket moves the player and pushes the "estadisticas:" line.